There is no test that shows the two language-table options stay inert when switched off. When the user turns off "补写 MOD 自带中文（未汉化部分）" or "接管 Jotunn MOD 语言表" in the "01 - 汉化范围" section, a mod's own tables must be left untouched. Otherwise the toggles cannot be trusted.

The existing tests cover the takeover path with the options on. For example, a mod loaded after ValheimCN has its table taken over, so OtherGreetingAfterStart resolves to "另一个问候". Nothing pins the opposite direction. If a later change made the fill-in or takeover logic ignore its config entry, the suite would not notice.

I'm adding one fact that runs each option with Game.With set to false. I use fresh keys, cm_fill_off and cm_takeover_off, so earlier tables can't leak into the result. For the fill-in case, CoolModPlugin registers both an English and a Chinese table. With the option off, the game lookup should still return the mod's English string "Only own Chinese". For the takeover case, the mod registers only English. Both the game lookup and the mod's own JotunnTranslate must return "Hello from Jotunn" unchanged. Checking both views catches a takeover that patches only one side. After each registration I let three frames pass, since processing is probably deferred. A deferred pass could then still rewrite the string, and the assertions would catch it.